The purchasing and order helpers have grown hard to read. Totals are built up in throwaway locals that are returned on the next line, and variables carry cryptic names such as `lij`, `g`, `vTotavgdefault`, `r`/`etr` and `solines`. There are also casts that do nothing, such as `(decimal)` on values that are already decimal. Anyone reviewing the YTD purchase total or the PO tax and total calculation has to decode this noise before checking the arithmetic. The helpers should be tidied so the money and quantity logic reads plainly, while every computed result stays exactly as it is today.

In `GetYTDPurchases` a `decimal g` is created at the top, assigned `YTDBilled - YTDDebitMemos` at the end, and returned straight away. The PO total branch does the same with `vTotavgdefault`: it is set to `r.TaxRate` only so it can be copied into `TaxRate`. The detail list is called `lij`. `subtotal` and `tax` are wrapped in `(decimal)` casts even though every operand is already decimal.

None of this changes behaviour. It just hides the arithmetic. My aim is to make the calculations readable without touching what they produce. I'll return the expression directly, assign `TaxRate = r.TaxRate` inline, rename `lij` to `details`, and drop the casts.

I'm keeping the existing `Any()` guards before each `Sum`. Over an in-memory list, `Sum` on an empty sequence already gives zero, so the guards could probably go. The Freight guard is different, though: it also controls whether the Purchase Return sign flip runs on `freight`. Removing it would mix a behaviour question into a rename, so I leave that shape alone.

The casts need care. The `tax` expression is a ternary between `(dcmTaxableLine - dcmTaxableCreditLine)` and the literal `0`. It is then multiplied by `(TaxRate ?? 0)` and divided by 100. The ternary's type is decimal, because `0` converts implicitly, and `TaxRate ?? 0` is decimal too, so removing the outer cast leaves the same decimal arithmetic. `TaxExempt == false` is still a nullable comparison: a null `TaxExempt` has already been replaced by `r.TaxExempt` just above, and if that is still null no tax is charged, same as before. `subtotal` is a plain difference of two decimals.

The same clean-up goes into the sibling helpers in this namespace. `GetOpenPurchaseOrders` loses its `val` temporary. In `GetItemOnPurchaseOrders`, `poHeaders` holds detail rows and gets renamed to reflect that, and `r`/`etr`/`items` become names for purchased, returned, returns shipped and received quantities. There I must keep the existing subtraction of both PR and PO quantities exactly as written, since the comments say PR rows are stored negative. The shipment code's `solines` is a single `FirstOrDefault` row and becomes `soLine`. I'll also drop the `(object)` casts in `Equals` calls there. That one needs a check that the ID types line up, so the calls still compare values rather than falling back to an object comparison. The sales-order committed helper gets a clearer name for its joined list.

Tests should pin the numbers before and after. For the YTD helper: billed minus debit memos. For PO totals: a header with mixed Purchase, Return, Credit and Freight lines, some tax-exempt; a header with `TaxRate` null falling back to the header rate; a `TaxExempt` header yielding zero tax; and a Purchase Return header where freight turns negative. For the item helpers: a Partial order with PO and PR transactions, so the quantity arithmetic is checked after the renames.